On the main filter form, the organization combo box is called OrganizationBox. Every other filter combo on the same panel uses the cbx prefix: cbxClient, cbxPodrazd, cbxType and cbxPostavshik. Because of this one exception, the control is harder to find when reading the filter code, the report calls and the UI tests, and it breaks the naming convention new code is expected to follow. I want the organization combo named to match its siblings everywhere it is referenced. Filtering, report parameters and the reset behaviour must work exactly as they do now.

Right now the organization filter control is a public ComboBox named OrganizationBox. It is bound to oRG_FLTBindingSource, with DisplayMember TITLE and ValueMember ORG_ID. Each filter routine in this file checks whether its SelectedIndex is something other than -1, and if so appends " AND ORG_ID = " plus its SelectedValue. That happens for the order, receipt (pRIHOD), contract, inventory and order-set (oRDERPER) binding sources. The refresh routine also sets its SelectedIndex back to -1 after the Fill calls. Nothing about this behaviour is wrong. The only problem is the name, which stands out from cbxClient, cbxPodrazd, cbxType and cbxPostavshik.

I'll rename it to cbxOrg. It is the shortest name that fits the cbx prefix plus an abbreviated noun, and lbOrg already sits next to it as its label. I could add a cbxOrg alias property that forwards to the old field, but that would leave two names for one control. Since the field is only used inside this project, a full rename is cleaner.

This is a pure identifier change, so every reference has to move together or the build breaks. Inside this file that means the five filter conditions and the reset to -1. The designer file needs the field creation, the gbSettings.Controls.Add call, the property block, and the Name string, which becomes "cbxOrg". The Location, Size, TabIndex, DataSource and the SelectedIndexChanged hook to Filter_IndexChanged all stay as they are. The field declaration changes from public ComboBox OrganizationBox to cbxOrg. The report code that filters oRGBindingSource, and the calls to SostavOrders and NaklGif that pass SelectedValue and Text, need updating as well. I still need to search for any reference by string to "OrganizationBox", such as in settings, resources or reflection, because the compiler won't catch those.

The tests look controls up by their Name string through the Combo helper, so they are the most likely thing to break silently at runtime rather than at compile time. The existing cases already cover the right behaviour, and I only need to point them at "cbxOrg". Selecting Alfa should narrow the order list to O1 and the contract list to K1. Selecting Beta should narrow the inventory list to I2 and the order-set list to the newly added set. Together these confirm that the renamed control is still wired to Filter_IndexChanged and still feeds ORG_ID into each filter.

One edge case matters here. Resetting SelectedIndex to -1 after refresh has to keep the organization condition out of every filter, and the report loop still has to cover every organization row when nothing is selected. Both depend only on the same -1 check under the new name, so behaviour should be identical.